The relationship details the dictionary returns use property names that callers expecting SourceTable, DestTable, SourceAttr and DestAttr cannot find, so those values go missing. Also, the SQL built for an item's key lookup ends with a dangling " AND ", which makes the query invalid. Both should return usable results.

The relationship lookup builds an anonymous object with Source, Dest, SourceKey and DestKey. Consumers read these by name, and other lookups in the project are moving to the names callers expect, such as Path, ParentItemID and PrimaryKey. So I rename these to SourceTable, DestTable, SourceAttr and DestAttr. The values stay the same: entity names and comma-joined attribute numbers. Any code that still reads the old names needs a look, because a late-bound read would fail quietly.

In the where-clause builder, the do-while loop appends " = ? AND " after each key column. That leaves the finished clause ending in " AND ". I could put the separator before each condition instead, but a single trim after the loop is the smallest fix and leaves the loop as it is. " AND " is exactly 5 characters, and the do-while always runs once, so cutting 5 characters can't underflow. A test should check that the generated SQL ends in "= ?" with no trailing AND, probably with a key of one column and a key of several, and should run that SQL against the database.